Notifications opened with a lifetime never go away by themselves. After the wait the window stays on screen until something else closes it. Timed notifications should close on their own once their lifetime ends. The internet connectivity check should also release its web request when it finishes.

Right now `showNotification` calls `Open()`, waits `WaitForSeconds(time)` and then ends. The comment even admits that nothing hides the window after LifeTime. So the timed path behaves exactly like a plain open, and the notification sits there until the user or other code calls `Close`. The fix is to call `Close()` after the wait. The comment should say that an earlier explicit `Close` stops the coroutine first, so the timed close never fires on an already-closed window. I still need to check that the overridden `Close` really stops this coroutine. If it doesn't, a second notification opened within the lifetime could be hidden early by the first one's timer. A test should open a notification with a short lifetime, confirm it is closed after the wait, and confirm that a manual close before then leaves no stray second close.

Separately, `CheckInternetConnection` creates a `WWW` and never disposes it. Wrapping it in `using` keeps the yield and the `error` check the same, with `action(false)` on error and `action(true)` otherwise, and it frees the request afterwards.